In SaveWord, a try block wraps the save and upload, and its catch only rethrows the same exception. That handler does nothing, and it makes the method look as if it handles errors when it does not. I want the method to read plainly, with the same behaviour: errors still go up to SaveCurrentDocument, and the comment still explains this.

SaveWord calls WordApp.ActiveDocument.Save(), reads FullName and passes that path to SaveToCyrivik. All of this sits inside a try whose only catch is `catch (Exception) { throw; }`. A bare `throw` keeps the original stack trace, so the block makes no difference. Any exception already goes on unchanged to the caller. The comment says that SaveCurrentDocument reports the failure, or ends quietly if the first save was cancelled. That is probably right, but I should check SaveCurrentDocument to confirm it catches these exceptions.

I can just remove the try/catch, which brings the three statements up one level with the same order and the same calls. I also want to keep the explanation, so I'll join the two comments into one above the save. I'm not adding logging or wrapping the exception here, because SaveCurrentDocument is where errors are handled. The SavePowerPoint code that follows may be worth a look for the same pattern. A test should check that when Save() throws, or the user cancels, the exception still reaches SaveCurrentDocument unchanged, and that SaveToCyrivik is not called.